When a new assessment (考核信息) record is added, it is saved to the old garmerix_khxx table with the old column names. The rest of the module now reads assessment records from T_KaoHe_KHXX, including the new edit page. So newly added records don't show up where they are edited, and their attachments can't be found. The add page needs to write to the same table and columns that the other pages read. That includes the attachment key those pages expect and the assessor fields (who entered the record, and when).

Right now the add page's save handler inserts into garmerix_khxx. The columns include Number, XingBie, ShenFen, Username, Realname and NowTimes. It fills Username from Session["userName"]. The edit page now loads rows from T_KaoHe_KHXX by Id. It reads the attachment key from the NameGGID column and uses it to query v_fj by documentid. Records created here would never reach that page, and the attachment link would be lost. The value the add form keeps in Number.Text is the attachment key. On the new table it belongs in NameGGID, not a column called Number.

I'll repoint the insert to T_KaoHe_KHXX and rename the columns to match: Number becomes NameGGID, XingBie and ShenFen become xingbie and shenfen, and Username, Realname and NowTimes become kaoheren, kaoherens and kaoheshijian. The column count and the parameter order stay the same, so the form controls line up as before. The assessor field on the new table holds the staff id, so I'll pass Session["StaffId"] instead of the login name. The class summary should also say that attachments are keyed by NameGGID. Mapping columns one-to-one is the smallest change that keeps this page consistent with its readers. Keeping the old table with a view over it would leave two sources of truth.

The log entry and the redirect back to khxx_list.aspx with BuMenId stay as they are. Still to check: whether the list page and any delete page query the new table, whether Session["StaffId"] is set at login for every user who can reach this page, and whether the attachment upload writes its documentid from the same key as Number.Text. A test should add a record with an attachment, then open it on the edit page. It should check that the fields, dropdown selections and attachment list come back, and that kaoheren holds the current staff id.